On Windows, determining a file's on-disk size fails silently when GetCompressedFileSizeW fails, for example when the file is missing or access is denied. The failure value gets combined into a bogus, huge size. Such failures should surface as a proper Win32 error so callers never get a garbage size.

Right now the method calls GetCompressedFileSizeW, takes the returned low 32 bits, and ORs them with the high half shifted left by 32. It then rounds the result up to whole clusters. It never checks for failure. On failure the API returns 0xFFFFFFFF (INVALID_FILE_SIZE), so we end up reporting a large, meaningless size. That value is also a legitimate low half for very large files, which is why a bare comparison isn't enough. The documented pattern is to check GetLastError and treat it as a failure only when that value is nonzero.

Calling Marshal.GetLastWin32Error only works if the DllImport has SetLastError = true, so that attribute has to change too. When we do see a failure, throwing a parameterless Win32Exception picks up that last error code and its message automatically. This is better than returning a sentinel value that callers would have to check.

Callers of this method probably need a look to see whether they expect an exception. A test should point the method at a nonexistent file and expect a Win32Exception. An existing file should still produce a cluster-rounded size.